When a group requires the USB4 DP IN or DP OUT adapter count, the editor hard-casts the item the group returns to a concrete field type before updating the adapter settings. The update should work with the item as the group returns it, without that forced conversion.

Right now, for both VIFId.USB4_Num_DP_IN_Adapters and VIFId.USB4_Num_DP_OUT_Adapters, the code checks group.ItemIsRequired with a ValidatableId. It then takes group.GetValidatableItem, casts the result to VIFField, and passes it to setOutAdapters. The cast ties these call sites to one concrete class. If the group ever holds that id as some other kind of validatable item, the cast probably throws at runtime instead of letting setOutAdapters deal with it. It is also noise if setOutAdapters can already take the base type.

I want to drop the cast and pass the item straight through. For that to compile, setOutAdapters has to accept whatever GetValidatableItem returns. I still need to check its parameter type, and widen it and any VIFField-specific member access inside it if needed. The alternative is a safe "as" cast with a null check, but that would quietly skip the update, which is worse. A test should cover both the IN and OUT adapter ids when required, and confirm the adapter settings still update the same way as before.